The main window's behaviour when it reopens from saved settings has no tests. When it starts with a stored elapsed total, it should show only the most recent bell already passed: the right tray icon, the right progress-bar colours, and the sound-stop button enabled only when that bell is the one still ringing. Closing should save the total and the bell times so the next start restores them. A stored total too large to be valid should come back as zero, and Reset should then be disabled. Pressing sound-stop should disable it and move focus to Start. These rules need tests so they don't regress silently.

The window tests already open the form from the output folder, store settings first, pump the message loop so Timer1 ticks, and click buttons. They don't yet cover what the window does with a stored total at startup. A restored total that has already passed several bells should act as though only the latest one fired. It shouldn't replay every earlier bell, and it shouldn't sit in a state where sound-stop can be pressed for a bell that isn't ringing. I'll add facts at 650 and 1300 seconds with the default bell times. For each, I check the form icon against the mIconGreen and mIconRed fields, whether cmdSoundStop is enabled, and the bar colour at a quarter of its width, plus just past half at 650.

The bar colour is hard to check because picProgress paints itself in a Paint handler. No property holds the colour, so the test has to render the control with DrawToBitmap and read a pixel at mid-height. I'll put that in a shared helper next to Open and Pump, so the tests just ask for the colour at a fraction. A second problem is that an exception inside a tick or paint handler under Mono opens an error dialog and stalls the run instead of failing the test. Open should hook Application.ThreadException and rethrow, removing the handler before adding it so repeated opens don't stack it.

For persistence, I start from zero with explicit bells, run for a little over a second, stop, and close. The stored Duration/Total should then be "1" and the three Bell values unchanged. On reopen, lblTotalDuration should read 00:00:01, cmdReset should be enabled, and the caption should list the bells. The edge case is a total of 86401, one second more than a day. It should display as 00:00:00 and leave Reset disabled instead of showing a wrapped or huge value.

The sound-stop test only needs 1300: after the click the button disables itself and cmdStart has focus, so the keyboard lands somewhere useful.